The client-side enums in the terminal's common business objects have picked up members that duplicate ones we already have. CurrencyType gained DigitalCoin, Forex, Stock and Other next to the existing Crypto, Fiat, Share and Default. QuoteStreamCompressionType gained None next to WithoutCompression. The FDK adapter sends the new members to the client, so code that checks the established values no longer recognises these symbols and streams. We want the duplicates gone, and every FDK value should land on the existing client value it means. The client should see one consistent set of asset and compression types.

Today the two FDK-to-client mapping methods pass the newer FDK members straight through to client members with the same names. The currency mapping turns FDK DigitalCoin, Stock, Forex and Other into client DigitalCoin, Stock, Forex and Other. The compression mapping turns FDK None into client None. Those client members are copies of concepts we already model: Crypto, Share, Fiat, Default and WithoutCompression. Anything downstream that switches on the established values probably treats the copies as unknown, so the same asset can be classified two ways depending on which FDK tag the server used.

I'll delete the duplicate members from the client CurrencyType and QuoteStreamCompressionType enums and fold the FDK values onto the existing ones. DigitalCoin goes to Crypto, Stock to Share, Forex to Fiat, Other to Default, and compression None to WithoutCompression. I'm not keeping the new members and teaching every consumer about them. That would spread the duplication into filters, localisation and any persisted settings, and there is no distinction the client actually needs to make. I'll update the doc comment on the compression mapping so the name shift for None is written down next to the existing notes on Default and MinCompressionAllowed. The default branches stay as they are: unknown currency types still fall back to Fiat, and unknown compression values still become Default.

Removing enum members breaks every reference to them, so the whole solution needs a sweep. The other adapters are dropping their ProxyTypes.HTTP_CONNECT cases at the same time, probably because that member is being removed too. I still need to check any client-to-FDK reverse mapping, resource strings such as SymbolAssetType_DigitalCoin, and any stored settings that might hold the numeric values 13 to 16 or 103.

The mapping is now many-to-one. FDK DigitalCoin and Crypto both become client Crypto, and Forex and Fiat both become Fiat. A reverse conversion therefore can't reproduce the original FDK tag, and I need to confirm nothing depends on that. A test should cover every FDK CurrencyType member and the compression member touched here, and assert the exact client value for each. It should also check that the fallback cases still return Fiat and Default.